Requesting the same asset bundle a second time while its dependencies are still loading starts a separate load instead of reusing the one in progress. This can load the bundle twice or fail. Repeated requests should share the single in-flight load from the moment it is requested.

Today a bundle's promise only goes into pendingLoads when DoLoadBundle starts running. For the manifest that happens at once. For every other bundle, DoLoadBundle is only started after LoadDependencies resolves, so during the dependency phase nothing records that a load is underway. The earlier lookup in this method probably checks pendingLoads to dedupe requests, and a second caller in that window misses it and creates a second promise and load. When both later reach DoLoadBundle, Dictionary.Add would also throw on the duplicate key.

I'll register the promise in pendingLoads at the point each promise is created, in both the manifest path and the normal path, and drop the Add from DoLoadBundle so it isn't added twice. I still need to check that the failure path of LoadDependencies removes the entry from pendingLoads. Otherwise a failed dependency leaves a stale promise that later requests would reuse. A test should issue two loads of the same bundle with dependencies before any resolve, and assert that both get the same promise and only one load runs.